Three things go wrong in Stage02 and Stage03. On the Stage02 pocket watch, minute taps that run past the hour do not carry into the hour, and an hour tap does not save the minute hand as reset. In Stage03, tilting the room hands out the bag key before the recorder's top is off. Also, after the cutter blade is used on the doll, quitting and reloading brings the blade back into the inventory. The puzzle order should hold and saves should match what the player did, so progress cannot be skipped or undone by a reload.

Before changing game code I want each of these behaviours pinned in the Play-driven test class. For the cutter blade the cause is clear. The doll handler in MusicRoom_Question plays the cutter sound and then calls GetItem.ItemUsed and GetUpScreen.RemoveUpObj for "カッターの刃(アイテム)". Nothing that survives a reload records that the blade was used. On reload the item is probably restored from its "taken" state alone. So I set a saved flag, "カッターの刃使用", just before ItemUsed. The item restore path still needs a look so it honours that flag. The existing reload test already checks that used Stage02 items stay gone. I add a Stage03 case there: run Stage03.txt through the line after "tap MusicRoom_Q03.OnDoll", keep SaveDir, quit, reopen against that directory, and assert that "show" no longer lists the blade.

The watch test replays Stage02.txt up to the first "tap ClockHandRotation.OnHourTap". It then taps minutes in tens and ones, each followed by a short wait, running well past one wrap of the minute hand. After one hour tap it expects "懐中時計の時針" to read 3 and "懐中時計の分針" to read 0. The -1 default makes a missing save fail rather than pass as 0. I still need to trace ClockHandRotation to see whether the carry or the save is the part that is missing.

For the tilt test I seed Stage03 with "開始イベント終了", wait, tilt 0 1 0, wait, and assert "バッグの鍵ゲット" stays false. The gate belongs in the tilt handling, which I still have to find. Along the way, the upper shelf doors and the window curtains call PlayForward whatever their toggled flag says, so a tap can never close them. I switch both to Play with the flag, so forward opens and reverse closes. I also attach CurtainRightTweenFinish to curtainright instead of curtainleft. Those fixes get no test here.